The data-access abstraction exposes only part of the schema. Many entity sets already in the data model cannot be queried through the storage interface. These include the advanced filter templates and terms, the Lucene update queues, the auth user accounts and local users, the auth export role dates, persons, field keys, journals and journal entries, the tenant migration and seed records, config info, authentication tickets, email verification and password reset tokens, and user agreement acceptances. Services that depend on the interface cannot reach them and cannot be tested against a fake. Every such set should be queryable through the interface.

Right now the DatabaseManager DbContext implements IStorage. For each entity set it exposes, it has a public DbSet property and an explicit IStorage implementation that returns that DbSet as an IQueryable. The last one in the list is SettingEntityValues. After that the class moves on to BeginTransaction. The entity types I care about are AdvancedFilterTemplate, AuthUserAccount, Journal, PasswordResetToken and the rest of that group. They have no matching members on IStorage, so any code that holds the interface and not the concrete context has no way to query them.

The cause is plain. The model has entities with no matching members on IStorage, so the interface lags behind the schema. To fix it, IStorage needs one read-only IQueryable property per missing set, each with the same short summary comment the existing members use. DatabaseManager then needs a DbSet plus an explicit interface mapping for each one, in the same two-line pattern.

I'll follow the existing pattern and not try anything new. One option would be a generic Set<T>() accessor on IStorage, but that would break the current style. It would also make the interface harder to fake in tests and less clear about which sets are supported. Returning IQueryable keeps write operations behind the interface's existing methods, the same as for the current sets.

A few details need care. Journal and JournalEntry are written as Entities.Journal.Journal and Entities.Journal.JournalEntry. A bare Journal would probably clash with the namespace of the same name, so I'll qualify them the same way in both files. The property names TenantMigrationSaveData and ConfigInfoSaveData match their type names. That is legal for a class member, but inside the explicit implementations the right-hand side has to resolve to the DbSet property, and it does, because a member lookup inside the class finds the property first. AuthExportRoleEntityDate lives in its own AuthExport namespace, so both files need that using directive. I should also check whether any of these entities are keyless or set up elsewhere with modelBuilder. Adding a DbSet for an entity that is already configured should not change the model, but if any of them were not mapped before, exposing them now could change the schema and call for a migration. I need to confirm that before merging.

Other code has to change too. Every other IStorage implementation, such as in-memory fakes or test doubles, will stop compiling until it provides these properties, so I'll need to find those and update them. In the same pass I'm cleaning up unused using directives in several service and importer files, such as CommandQueue, AllowedTenants and ValidationRules. I'm also adding PelveTix.Shared.Core.Types in files that depend on Auth.Contract.Types, probably because some shared types now live in that namespace.

For tests, I want one check that each new IStorage property on DatabaseManager returns the matching DbSet, so that queries go through and are not null. I also want a check that the model builds without a pending migration, which would catch any entity that was accidentally made part of the model for the first time. A reflection test comparing the DbSet properties on DatabaseManager with the IQueryable properties on IStorage would stop the two from drifting apart again.